The hash comparer form does not work end to end. Pasting a hash does nothing, because the setter ignores its input. The streaming and managed checkboxes never reach the comparer. A run with no match or a cancelled run leaves the previous result selected. The form should compare with the chosen options and clearly show "no hit" when nothing matches.

Right now SetHashText just returns false and never touches HashValueTextBox. Callers that hand in a hash get nothing back and nothing in the UI. The comparer setup builds up an option value from StreamMethodCheckBox and the managed checkbox, but then constructs HashComparer with HashingOption.None, so the checkboxes have no effect. The option also starts from None and not AutoSelect. I'll seed it with AutoSelect, OR the flags onto it, and pass that to the constructor. I'll make SetHashText write the text and return the result of HashValueTextBoxStatusCheck, so its return value actually means something.

On the completion path where no algorithm matched, ExitCalcclate runs without clearing the radio buttons. Whatever matched last stays checked. I'll check NoHitRadioButton inside the same Invoke before exiting, which also covers cancellation if it reaches that branch; that needs a look. The comparer side now normalizes its computed hashes before comparing, so lowercase input should match too. Tests should pin down that a streaming-checked run gives the instance Option equal to Streaming. They should also cover a matching lowercase SHA256 selecting its radio button, and a non-matching or cancelled run ending with NoHitRadioButton checked.